Several small defects sit in the core app logic. A refresh pass can tell the screen to redraw before every data loader is done. Scaling a view for the screen shrinks its text instead of scaling it by the ratio. Decimal config values read wrongly on devices whose locale uses a comma. The profile form rejects 29 February as a birth day. A card number containing letters is reported as an invalid card rather than as not a number. A coupon's type set through its promotion does not give its use limit. Each should behave correctly and be covered by tests.

These are all behaviours the core tests should pin down, so I am adding cases to the existing test classes. Several of the new cases need the running app, for example to reach the home screen that starts the refresh loop. The core test class belongs to the "App" collection but takes no fixture yet. I will inject AppFixture through the constructor and keep it in a field so tests can call app.Home().

For the refresh loop, the fault is that a pass waits only on the last handler added to OnRefreshData before it raises OnRefresh. A multicast async delegate invoked as a whole returns just the final handler's task. The loop probably has to go through GetInvocationList and await all of the tasks together. My test registers a slow loader that sets a flag after a one-second delay, then an instant loader after it, so the slow one is not last. It also registers a screen handler that records whether the slow loader had finished. A pass that began before the handlers were attached must not count, so the screen handler only completes the result once slowStarted is true. The TaskCompletionSource runs continuations asynchronously so that completing it does not run the test's continuation inline inside the loop. The test waits for the result with a timeout and always detaches all three handlers, because AutoRefresh is static and would otherwise leak into later tests.

AdjustForScreen divides TextSize, which is in pixels, by the density and then sets the result back in pixels. That shrinks the text: 48px at ratio 1.5 and density 3 comes out as 24px. Setting the value back in Dip instead leaves only the ratio, giving 72px. Keeping the division and changing the unit is the smallest fix and keeps the existing comment's example meaningful. The test sets the ratio, builds a TextView at 48px, and asserts 72 to three decimal places. It restores the previous ratio afterwards, since LoadedData is shared.

Config numbers are stored with a dot, but UnpackConfigAttributes probably parses them with the current culture. On a comma-decimal locale "0.8" then reads as something else. Parsing with the invariant culture is the obvious fix. The test loads the config, unpacks it under de-DE, and captures ClubCircleImageScale and the two map zoom levels. It restores the culture before capturing them and unpacks again afterwards, so no other test sees values parsed under the wrong locale. It asserts the seed defaults of 0.8, 2 and 18.

In profile validation the birth date carries no year, so 29 February must be accepted. Only 30 February and days past a month's end, such as 31 April, are invalid. I am changing the 29th's expectation to no message and adding the 30th as the invalid case. A card number containing a letter should now report "Card Number must be a Number" and yield program id 0 rather than -1. That separates a format error from a number that does not belong to the program.

Finally, setting CouponTypeXID through a Promotion reference currently does not reach what Coupon uses for UseLimitDescription. The property is probably redeclared in Coupon and hides the base member, and it needs to become a single shared or overridden one. The test builds a Coupon, assigns type 5 through a Promotion variable, and expects "Limit 1 Per Day". Other test files also gain cases for planet menus and age verification, but this file only covers the core behaviours above.